The main window misbehaves when the configuration file is broken. Error texts come out without their language resources, and the send, USSD, emulation and connect menu items stay enabled. Adding a notification can overwrite the broken file. Connect-on-start asks for modem info even when the connection failed, and a failed connect is not undone. Timer jobs can still run and write to the log while the window closes. The out-box deletes message files even when nothing was sent, and it does not apply the send form's unlicensed limits. Each of these should behave sensibly.

Right now `MobileAdv.SetOnUsingResources(Captions)` and `EncodingChecks.ResourceStorage = Captions` are only set inside `StartCore`. A config-load failure is logged and the core is probably never started, so any phone-number check or modem message on that path has no language resources. I want both assignments in the load path, right after the early return and before `SetLanguageText`, so they hold whether or not the config loaded. In the same spot I set `SendToolStripMenuItem`, `UssdToolStripMenuItem`, `EmulationToolStripMenuItem` and `ConnectMenuItem` to follow `IsConfigLoaded`. Without a usable config, none of those actions has a port or settings to work with.

The broken file should also stay as it is. The notification handler calls `SMSPerformerConfig.SaveToXmlFile` unconditionally, which would replace the user's broken file with a default-filled `ProgramConfig`. I only save when `IsConfigLoaded`, and the notification still goes into the in-memory list. The test should check that the error is logged, that the file is unchanged afterwards, and that the menu items are off.

When `ConnectOnStart` is set, `ConnectMenuItem_Click` runs and `GetModemInfo` follows no matter what happened. The connect handler catches its exception and only logs it, so the port may be left half open. I call `MobileAdv.Disconnect()` in that catch, and I only query modem info when `MobileAdv.IsConnected`. I still need to check that `Disconnect` tolerates a port that never opened.

Timers are `System.Threading.Timer` instances. Each tick takes a per-timer `busy` monitor with `TryEnter`, so overlapping ticks are skipped. Closing only disposes the timers, though, and a job that is already running keeps writing to a log whose window is gone. `Dispose` does not wait for callbacks. I keep every `busy` object in a list and add a volatile `TimersStopped` flag that the tick checks inside the lock. In `MainForm_FormClosing` I set the flag first and then briefly lock and release each `busy`. That blocks until any running job finishes, and any tick that wins the lock afterwards sees the flag and does nothing. This is simpler than `Dispose(WaitHandle)` per timer and covers both timers the same way. The risk is a deadlock if a job marshals synchronously onto the UI thread. Log writes from several threads look supported, judging by the new logging test, but I should confirm that no job calls `Invoke`.

In `SendOutBox`, the file is deleted right after `SendingManySms()` whatever it returned. If the modem sent nothing, the message is lost. I treat a zero return as failure by throwing with the "sentMessages" text, so the existing catch logs it and the file stays for the next scan.

The out-box should also follow the send form's rules when `Verify.Check()` fails. In that case the text is always transliterated and the encoding comes from `EncodingChecks.GetMessageEncoding`, not from the file. When sending by modem and the phone count is at least `SendSMSForm.LeftSmsToSend`, the list is cut to that many and "DemoMessage10" is logged. If `LeftSmsToSend` is zero, the cut list is empty and, probably, the zero-sent path keeps the file. Tests should cover a file with no successful sends surviving a scan, a closed window taking no more log writes, and the broken-config case. The test window wrapper should close the form even when an assertion fails, so timers don't leak between tests.